The caixa update test doesn't match how the screen really works. The screen keeps one Caixa instance: it saves it, lists caixas in the same session, resets the id to save another, and later edits it in a new session. The test builds a fresh object for the update, so problems tied to the reused instance go unnoticed. The test should follow the real flow.

Right now the test inserts caixa A, calls F.ObterTodasCaixas in the same session, resets CaixaId to 0, and inserts the same object again as caixa B. After NovaSessao it picks A from the list and then builds a brand-new Caixa with idA, the selected Embalagens, Nome "Caixa C", Sigla "CC" and Ativo false to pass to F.AtualizarCaixa. That fresh object never went through the earlier saves. So if the update breaks only for an instance already saved in an earlier session, the test won't catch it. That is probably how the form behaves, since it holds onto its object.

Instead, I'll reuse the caixa variable. I'll set its CaixaId back to idA, give it the selected Embalagens, and change Nome and Ativo before calling AtualizarCaixa. Its Sigla stays "CA" from the inserts. That's fine, because the closing assertions in that block check Nome and Ativo through ObterCaixaPorId in a new session. I'll also comment the earlier ObterTodasCaixas call. It looks unused, but it is there to mimic the list that runs right after a save, and it shouldn't be removed as dead code. The test should pin down that updating this reused, earlier-saved instance in a later session succeeds and that the changes persist.